In several business entities, string getters such as SearchName and def_Font throw a NullReferenceException if null was assigned, because they check Length directly. Reading one back should give null for both empty and null values instead of crashing callers.

Right now the SearchName and def_Font getters return the backing field only when its Length is greater than zero, and null otherwise. The setter stores whatever it receives, including null. So assigning null leaves the field null, and the next read dereferences it and throws. The doc comments even warn about this instead of handling it. Empty is already mapped to null, so null input should simply come back as null too.

The cleanest fix is to test the field with string.IsNullOrEmpty in the getter. I could coerce null to empty in the setter, the way Name1–Name4 apparently do. But normalizing on read covers a field that gets null by any route, and it leaves setter behaviour unchanged. The comments need rewording to say null reads back as null. The same Length-based pattern recurs in many entity classes and scale types (def_Font, Font, Path, Description, Name, Property, PropertyEx), so I am applying the identical fix across them. A test should set each property to null and to "" and expect null from the getter without an exception, and expect a non-empty value back unchanged.